The drawing's BOM grid and the BOM Summary grid have no footer row showing the total weight, so users have to add up the weights by hand. Both grids need a "Total : " row under their data rows. The BOM grid's total uses the weight format and shows its unit. The BOM Summary's footer also needs to appear in its Excel export.

The test for saving a drawing sets the VSM series, size 5, hot load 500 and cold load 600. It checks the save message and that the form title becomes "P-9/VS-1/0", but it says nothing about the ugBOM grid under it. I want this test to pin down the footer the grid should now carry. Reached as a DataGridView, the grid's last row should hold "Total : " under UnitWgt, the summed weight under TotalWgtHolder, and the unit under Remark. For this drawing the expected values are "36.7" and "kg", so I hard-code those rather than recompute them. That way the test also catches a formatting mistake, such as two decimals where the weight format gives one.

The footer is probably filled after the grid binds. So I pump Application.DoEvents before reading the row, or I may read a stale last row. The footer being the last row means it has to sit after every data row rather than among them. The summary grid and its Excel export need matching checks, and those live in the other test file.